When the project settings hash check fails during the connection/polling cycle, the error dialog appears again on every pass, so the user is flooded with repeated modal boxes. It can also be raised off the UI thread. The warning should appear once per failure streak and show again only after settings have loaded successfully and then fail anew.

Right now, every time this block runs and ProjectSettingsHandler.initProjectSettings(Paths.Project) returns false, CustomMessageBox.Show is called directly. The block probably runs repeatedly as part of connecting or polling (there are isConnecting and isPolling flags), so a persistent hash mismatch produces the same dialog over and over. It also probably runs on a background thread, which is the wrong place to show a WPF dialog.

I'll add a private bool field that records whether the error has already been shown. The dialog appears only on the transition into failure, and a successful init resets the field so a later mismatch warns again. The Show call moves into this.Dispatcher.Invoke so the UI thread owns the dialog. Invoke blocks the caller until the user dismisses the box, which seems acceptable. A test should check that repeated failures show one dialog and that the sequence fail, succeed, fail shows two.